The coin-run tests are awkward to write. To see a sound that fires when a coin is added directly on the manager, a test has to glue the engine log onto the output of the next command by hand. Finding scene objects also takes long, repetitive calls. Test commands should report everything logged since the previous command, and looking up a scene component should be short to write.

Right now the test that finishes the level after two coins uses a private helper, CoinAndWait. It calls manager.AddCoin(), then joins Engine.log and prepends it to the result of Do("wait 1"). The test needs this because the CoinPickUp sound is logged during AddCoin, outside any Do call, so Do's own output would miss it. I would rather fix this in the shared test plumbing than keep a local workaround. Do should probably return whatever the engine logged since the previous Do, not only what happened during its own step. Then the test can call manager.AddCoin() and assert that Do("wait 1") contains "sound CoinPickUp", with no helper. One edge case: the log must not carry stale lines from scene startup or from an earlier Do into the next result. So the buffer probably needs to be drained every time Do returns, and I still need to check how Engine.log is cleared today.

The second coin goes the same way: AddCoin, then one wait. After that the test checks that MenuCleared is present, that MenuGameOver is absent, and that the saved "level" pref equals Application.loadedLevel. Separately, TouchControlsReportMinusOneZeroOrOne looks up LeftRight and UpDown through Object.FindObjectOfType. I will add a generic Find helper on GameTest so tests can write Find<LeftRight>() instead, which means that base class changes as well.